The angle options code still relies on a catch-all dictionary class and a utility namespace to reach shared enums such as the font-size and beam-diameter types. Those shared types should live on their own in the namespaces that use them, and this file should compile cleanly without the old imports.

Today the file imports Valnemex.MtoApplication.Utility and uses `using static` on ApplicationDictionary. It probably does this to reach nested enums and helpers that it names without a prefix. Those types now become standalone. FontSizeType sits in MTO.Common, which the file already imports. DiameterType and EnumInfo<T> sit in Valnemex.MtoApplication.Options, and that namespace encloses Options.Angle, so they resolve without any using. Both old imports then become dead weight. If ApplicationDictionary keeps same-named nested types during the move, they could also cause ambiguous-reference errors. Dropping the imports is cleaner than qualifying every use or keeping the static import alive.

Other files that still import ApplicationDictionary or Utility need the same look. That includes the other option pages and the panel views that now get their own ResultColumnType enums. Behaviour should not change. A test should pin down that the build succeeds and that EnumInfo<DiameterType> still shows "D4σ" and "1/e²" as display text.